The equipment panel sizes its per-type filter flags, unworn-piece counts and filter labels with a hard-coded 3, and its refresh loop over equipment types also stops at 3. If an equipment type is added or removed, these go out of step without any warning. The panel should follow the equipment type enumeration on its own, as other UI panels are starting to do.

Right now `_filterEquipmentType`, `_EquipmentTypeCount` and `_filterText` are all created with length 3. The refresh loop also runs from `EQUIPMENT_TYPE.Equipment_Weapon` while `(int)equipmentType < 3`. The doc comment says there is one flag per equipment type, with weapon first and three in all. All of this holds only as long as the enum keeps exactly three real entries, starting at weapon. I plan to size the arrays and bound the loop with `(int)EQUIPMENT_TYPE.Count`. I'm using the enum's own count member, since that matches how the guild battle item and the hero info popup are being moved off literal sizes. A shared local constant would just be another 3 that someone has to remember to update.

This assumes `Count` comes right after the last real type and that `Equipment_Weapon` is 0. I should check the enum before relying on that. If there are more than three types, `_filterText` probably needs matching UI references wired up. The "three in all" comment also becomes stale. A test should check that the arrays and the loop cover every type, and that exactly one flag is 1 after a filter change.